When the town-creation routine queries the geocoding service for each postal code, a failure while reading the response body escapes, so a single bad reply can stop processing of the remaining codes. Also, a result with no town name is still sent, which produces towns with empty names. Reading failures should be logged with the postal code and skipped, the response should always be released, and results without a town name should not be sent.

Right now, after `request.GetResponse()`, the code gets the response stream, wraps it in a UTF-8 `StreamReader`, calls `ReadToEnd()`, and only then closes the reader and `hwr`. Nothing guards that sequence, so an exception from `GetResponseStream` or `ReadToEnd` leaves the loop over postal codes and skips the close calls. I plan to wrap the stream access and read in a try. The catch writes a debug message through `RensarenLogs.logs.AddDebugMsg` that names `s_cp` and the exception text, waits 150 ms so the next request is not sent straight away, and uses `continue` to go on to the next code. Closing the reader and `hwr` moves into a finally block so the response is always released. Because `reader` starts as `StreamReader.Null`, calling `Close` in the finally is fine even if the reader was never created. `contenu` is declared before the try so the XML parsing after it can still use it. `GetResponse` itself stays outside the try, so a failure at that point is not handled by this change.

Further down, a comment notes that `erreur` is never set to true, so every result is sent, even one whose `ville` is empty. I plan to set `erreur` when `ville` is empty, so the existing `if (!erreur)` check drops that result, and to update the comment to match. A test should check that a read failure for one postal code is logged and that the loop moves on to the next code, and that a reply with no town name sends nothing.